Login field records are plain data holders. Callers have to go through separate JSON helper classes to fill or serialize them, and compare the designation string by hand to find the username or password field. I want these records to be built from and saved to JSON directly, to expose simple username and password checks, and to live in the main library namespace.

Today `LoginFieldRam` sits in `TalroNix.OnePassword.Rams` and holds only `Name`, `Value`, `Type` and `Designation`. All JSON handling lives in `LoginFieldJson` in the Jsons namespace, so every caller has to know about that helper and call it. I'll keep the serialization logic where it is. A parameterless constructor stays for manual building. A `JObject` constructor calls the `Load` helper on itself, which I expect to be an extension, and skips it when the argument is null, giving an empty record. `Save` with an optional target object simply forwards to `LoginFieldJson.Save`. This way the mapping stays in one place and does not end up duplicated inside the record. I'm doing the same to the sibling records, except that `PasswordHistoryRam` forwards through `ToJson` rather than `Save`.

`IsUserName` and `IsPassword` compare `Designation` exactly against "username" and "password". The match is case-sensitive, and a null designation gives false for both. Moving to `TalroNix.OnePassword` means every `using ...Rams` elsewhere still needs a look. Tests should cover a JSON round trip, the null constructor, and both designation flags, including a mismatched case.